When a delay unit starts, a configured TCP data port that cannot be opened fails silently, so operators cannot tell why clients cannot connect. Each such failure should be logged as an error naming the unit and the port. Separately, removing due commands from the queue should be cheaper and exact.

At startup the unit loops over _tcpDataServerPort and calls AddTcpDataPort(port, Nothing) for each port. It ignores the result, so a port that is already taken or refused just never appears, and nothing records that. AddTcpDataPort probably already reports success as a Boolean, so I check that result and write a log?.Error that names the playerid and the port. The null-conditional guards against a missing logger, and one bad port must not stop the remaining ports from opening. The multi-port test with P and P2 should pin down that both ports open and that a client on one port does not get the bytes meant for another.

In the command pump, due is collected under the commandQueue lock with c.scheduledutctime <= now. The code then removes items with due.Contains(c), which scans the list once per element. That scan probably uses Equals, so it may match entries that are equal but are different objects. Because the lock is held and now is fixed, removing with the same predicate picks out exactly the same set. That is linear and does not depend on equality.